When an error from outside the FabLink SECS/GEM module reaches exception reporting, its alarm still relies on a host-alarm classification and a combined error number held by the shared base exception. Only this module's own exceptions should pick the host alarm. Every other error should raise the application-error alarm, and the reported error number should stay the same.

Today the exception-reporting path takes any caught exception of the shared error type, xte. It sets the major, minor and detail alarm variables. It then calls AlarmSet with xte.SecsGemErrorClassification and copies that classification and xte.CombinedErrorNumber into the report. Classification is a SECS/GEM host concern, so it belongs on the module's own exception types. SecsGemUsingFablinkException, and the Weitblick exception too, now carry that property, and the shared base probably no longer does. That breaks the current reads.

I use a safe cast to SecsGemUsingFablinkException and fall back to ApplicationError when the cast fails or the error is foreign. I compute the classification once and use it for both AlarmSet and the report, so the two cannot drift apart. I build CombinedErrorNumber locally as the integer category, a dot, then the error number. Tests should check that a module exception keeps its classification, that another exception type maps to ApplicationError, and the exact combined-number format.